The chat manager no longer builds against the updated shared libraries and generated protocol types. Several things it depends on have been renamed or moved: the chat response status enum, the language-selection singleton, and the place that holds the logged-in user's id. The chat code needs to follow those renames so the project compiles again. Chat login, room join and leave, message sending and global-room naming should behave as they do now.

Today ChatManager takes the local player id from RestSharpRestHelpers.userDetails.userId when login starts. It checks join, leave and send responses against Status.SUCCESS. It builds the global chat group name by appending CIELanguageSelection.SharedInstance.GetCurrentPlayerPrefLanguage() to globalGroupBaseName. The broader rename also touches other files: OptionsMenu switches to GALSAZOLanguageSelection, and the Player and game manager code moves to gtLogger and to renamed enum values. So these references in ChatManager are probably stale or about to break.

I'll keep each change a one-for-one substitution. The user id will come from PlayerLoginValues.Instance.UserId. The three response checks will compare against TelbetoResponseStatus.SUCCESS. The group name will use GALSAZOLanguageSelection.SharedInstance, which OptionsMenu also uses, so both read the language from the same source. I'm deliberately not restructuring the login flow or the response handling, because behaviour should stay identical.

One thing still needs checking. PlayerLoginValues must already hold the user id by the time chat login runs, so I'll look at where it gets populated and confirm it happens before this call. Once the references move, the pellaNo.Menus using directive appears to be unused, so I'll drop it, though the build should confirm that.

A test should confirm three things: the player id chat logs in with matches the logged-in user; a successful join still calls globalChat.OnJoinRoom with the room name; and the global group name still ends with the selected language.